Android resource names in the client follow no shared pattern. Layouts such as view_feed_post_comment_first and ids such as postCommentBodyTextView, bodyTextView and FileItemText give no sign of which view owns them. That makes resources hard to find and easy to collide. We want one naming scheme across all layouts and ids, without changing any behaviour.

In this adapter, position 0 inflates Resource.Layout.view_feed_post_comment_first as its template. Every other row uses the default template. Each bound view then looks up postCommentBodyTextView so that links in the comment body are clickable. The project is adopting a naming scheme in which a resource name starts with the view it belongs to, and item templates are prefixed ItemList. That gives PostCommentsListHeaderView for the first-row layout and ItemListPostCommentDataTextView for the body text. The rename is mechanical: this adapter's logic stays the same, and only the resource identifiers change.

Because Resource ids are generated from the XML, the layout files and their android:id attributes have to be renamed together with every C# reference. A single leftover reference breaks the build, and an id that was renamed in only one of the two templates fails only at runtime. The header layout probably still needs to declare the same body TextView id as the normal comment item. Otherwise FindViewById returns null for row 0, and setting MovementMethod on it throws. Another post comments adapter looks up the same id and needs the same rename. A quick check should confirm that links are clickable in both the first comment and the later ones.